When the analysis dialog is opened and no respondent data is open yet, the settings screens and the analyzers have no data to read, so an analysis cannot be set up or computed. This is the case when the analysis is run without the data having been loaded beforehand, for example from a test that drives the dialog the way the study window does. The dialog should work on the study's own data file in that case. It should also leave the application's open-data state as it found it once the dialog is closed.

Today dlgAnalysis_Load only fills cboExercise and sets up the form. It assumes that RespondentsDataTable.ActiveRespondentsDataTable is already populated, because the settings screens and the analyzers read the study's data through that static property. If nothing has opened it, the property is probably null and they have nothing to read. A test that builds a study in a temp folder and then runs the dialog the way frmStudy.HandleAnalysisClick does would hit exactly that.

I'll make the dialog take care of this itself, but only when nothing is open. In Load, if ActiveRespondentsDataTable is null, I call RespondentsDataTable.GetRespondentsDataTable(), keep the result in a field and set it as the active table. If a table is already active, I leave it alone, because the caller owns it and replacing or disposing it would break whoever opened it. A FormClosed handler clears the active table and disposes the one I opened, and only if the field is non-null. That way the table the caller passed in is never touched. I use FormClosed rather than FormClosing because FormClosing cancels the close while a computation is running, and that cancelled close must not drop the data out from under the analyzer. I still need to check what GetRespondentsDataTable does when the study has no data file yet.

A test should check three things. When the dialog opens with no active table, Compute succeeds. After the dialog closes, ActiveRespondentsDataTable is null again. When a table was already active beforehand, it is still the active table and has not been disposed after close.